Building a Delaunay triangulation or a Voronoi mesh through the `Triangulation` helpers does not work with this interop build of MIConvexHull. `Triangulation.CreateDelaunay` and `Triangulation.CreateVoronoi`, whether given raw coordinate arrays or the caller's own vertex, cell and edge types, should return correct results. That means the proper Delaunay cells, each with its vertices and the neighbouring cell across each face (none on the hull boundary), and a Voronoi mesh with one edge per pair of adjacent cells. Input vertex order should be kept, and empty input should give an empty triangulation. Code that depends on these results cannot work until they are right.

The helpers in `Triangulation` pass the input to a `ConvexHullComputationStd` (plain or generic over the vertex type), call `GenerateDelaunay`, and for Voronoi hand the result to `ConvertTriangulationToVoronoiMesh`. The raw-array overloads make each vertex with `new DefaultVertex(p)`. The generic overloads only require the face or cell type to derive from `TriangulationFace` or `TriangulationCell`, and the edge type to derive from `VoronoiEdge`. They do not require that these types can be constructed.

I am writing the Delaunay computation in managed code. It lifts the points onto a paraboloid, takes the downward hull facets as cells, and fills the library's own objects: a `DelaunayTriangulation` and its cells. That computation makes each cell with `new TCell()` and writes its vertices and adjacency into the cells' backing fields. So every path that reaches it needs `TCell : TriangulationCell<TVertex, TCell>, new()`. In `CreateDelaunay` the old bound on `TriangulationFace` no longer fits and becomes that cell bound. The Voronoi converter likewise builds edges with `new TEdge()`, so both `CreateVoronoi` overloads gain `new()` on the cell type, and the three-parameter one also gains it on the edge type. I could have asked callers for factory delegates, but that would change the public signatures. A `new()` bound keeps callers' code the same apart from the constraint.

The computation reads each `DefaultVertex` position from `_Position_k__BackingField`, the field its native getter returns. To keep writes and reads on the same storage, I set that field directly with an object initializer rather than relying on the position constructor. I don't know for certain what that constructor does through the wrapper, so I'll check it, but going through the field removes the doubt. Both raw-array paths get this treatment: the one that calls `ToList` and the lazy `Select` passed to `GenerateDelaunay`. The lazy one is fine because `GenerateDelaunay` materialises the sequence once with `ToList`, so each vertex is created exactly once and input order is kept.

There are a few edge cases. With no points, the computation has to return a triangulation with no cells instead of failing. Cells on the hull must report null adjacency across their boundary face. For the Voronoi mesh, each adjacent pair must give exactly one edge, not one from each side. The `PlaneDistanceTolerance` argument is still not forwarded by these helpers; I leave that as it is and note it. The generic `ConvexHullComputationStd<TVertex>` also needs a look, to confirm it carries the same `new()` bound and field-based position reads.

A test should use a unit square plus its centre. It should check that the triangulation has four triangles, each containing the centre, and that their outer sides are exactly the square's four sides. Each triangle should have null adjacency opposite the centre and two non-null neighbours from the same triangulation. The Voronoi mesh of the same points should have four vertices and four edges, with each adjacent cell pair appearing once.